The CBEM types for climate zone, domestic hot water type and recirculation type are empty classes. They carry no values, so code that needs to say "climate zone 12", "heat pump water heater" or "no recirculation" has nothing to refer to and does not build. These three should behave like the other fixed-choice CBEM fields. Callers need to compare and assign named values, and a climate zone number from 1 to 16 should map straight onto its zone. That would let the project translators that fill in CBEM data work again.

Today CliZnType, DHWType and RecircType are each a public partial class with no members. They carry the xsd tool's usual class attributes: DebuggerStepThrough, DesignerCategory("code"), an anonymous XmlType and a root XmlRoot. Probably the schema declares them as restricted simple types, and they came out as empty classes. Either way, nothing can hold a climate zone or a recirculation choice in them, and code that compares or sets these fields has no members to use.

I will turn each into an enum and keep the GeneratedCode and Serializable attributes. The class-only attributes (DebuggerStepThrough, DesignerCategory) and the XmlType/XmlRoot pair go. A set of constants on a class would also compile, but an enum gives type-checked comparisons and serializes as element text. CliZnType gets ClimateZone1 through ClimateZone16, with the first pinned to 1, so a zone number casts directly and zero is not a valid zone. DHWType gets only HeatPump for now, which is probably all the callers use; more values may be needed later. RecircType gets No_Recirc and Pump. Without an XmlEnum attribute, the underscore name is what appears in serialized output, so I should check that against what consumers of the data expect.

RecircType likely collides with a same-named type in another namespace that callers also import. That is why a translator file needs a using alias pointing at TelroLia.CBEM.RecircType, and other importers may need the same alias. Tests should pin several things: casting 1 and 16 to CliZnType yields ClimateZone1 and ClimateZone16, XmlSerializer round-trips each enum value by name, and the translators compile and set these fields.